A Gantt item's modified flag ("*変更あり" in its tooltip) is wrong after two edits. If I move an item to another parent and then set its schedule back to the original, the flag clears even though the item is still moved. The same happens the other way round. The flag should stay on while either the parent or the schedule differs from its original.

Right now each setter decides IsModified by itself. The Parrent setter compares only the new value with _OriginParrent, and the Schedule setter compares only the new value with _OriginSchedule. So whichever property was set last decides the flag, and the other property's state is overwritten. The comment in the Schedule setter even describes this behaviour. That is why the tooltip marker drops after a partial undo. The item can still differ in the other property, so it is shown as unchanged even though it isn't.

The fix is to have both setters compute the same condition: parent differs OR schedule differs, each compared by reference as today. I could pull this into a shared helper, but two one-line expressions are enough. I'll also update both comments. The order stays as it is: IsModified is still set before SetInfo, so the marker is current. Tests should cover four cases: a move followed by a schedule restore keeps the flag; a schedule change followed by a move back keeps it; restoring both clears it; changing only one sets it.